The scan scheduler tests run inside a plain temporary store. To build the scheduler they create the full service object, and that brings up the monitor remoting server. So every scheduler test has to find a free port, start that server and shut it down again, which is slow and fragile and ties unrelated tests to the monitor. The scheduler tests, and the plugin-loading tests next to them, should run against a real test database without the monitor. The scheduler helper should also be reusable by other tests, such as one that drives scheduled maintenance against real databases.

Right now ScanOrderManagerTests derives from Selmcrmi.Tests.TempStore. StartBehindLicence sets MonitorDataManager.MONITOR_DATA_PROVIDER_PORT to a port from a local FreePort helper, initializes a ServiceProvider from the dep file, and passes a new SelmProc to the ScanOrderManager constructor. The test's finally block closes both timers and then calls MonitorDataManager.StopRemotingServer. The dep file and reset.dat sit under Home, with reset.dat in a Data subfolder. The monitor server is only there because SelmProc drags it in. As I read ScanOrderManager, it needs the service object only to stop it, so none of the paths these tests exercise should touch it.

I'll pass null for the service instead of building a SelmProc. That lets me drop the port override, FreePort, the StopRemotingServer call and the System.Net, System.Net.Sockets and monitorop usings. The alternative would be to keep SelmProc and just keep managing the port. That still leaves every scheduler test starting a remoting server, so I'd rather give the monitor its own test that starts and stops the server explicitly. The risk with null is any code path that does dereference the service, probably a stop on a fatal error. That needs a look, because there it would throw a NullReferenceException instead of stopping. I'll note the narrowed contract in the helper's doc comment.

The base class becomes Database.Tests.TestDatabase, so Home turns into DataFolder. The dep file and reset.dat both go directly into DataFolder, probably because that is where the scheduler looks for its data under this fixture; I should confirm that. ServiceProviderTests moves to the same base class for consistency. StartBehindLicence stays internal static so a maintenance test can reuse it with a dep file listing the database plugins. The existing test should keep pinning that scan-now requests and the due schedule each send one Windows order and one W3C order, all for the enabled PC1 and none for the disabled PC2.